On the formula editing form, the rename button, the value spinner and the apply button still carry the designer defaults button1, numericUpDown1 and button2. Give them descriptive names that match the form's existing Cmd/Dgv/Cmb naming so the code and tests say what each control does.

The form already names its controls by role: CmbFormul, CmdEkle, CmdSil and DgvFormul. Three controls do not follow this. button1 renames the selected formula and returns early when CmbFormul has no selection. numericUpDown1 holds the value to write. Button2_Click writes that value into every selected DgvFormul cell whose column comes after DgvFormul_SoruAdi. The handler name Button2_Click is also capitalised differently from button1_Click. I am renaming the controls in the same style, using Turkish role names: CmdAdDegistir, nudDeger and CmdUygula. The handlers become CmdAdDegistir_Click and CmdUygula_Click. Their behaviour stays the same.

The rename has to reach the designer file too. That means the field declarations, the BeginInit call, the Name strings, the Click wiring and the image resource key. The key changes from "button1.Image" to "CmdAdDegistir.Image", so the resx entry probably needs renaming to match. The tests look up controls through Ortam.Alan by name string, so those strings must change as well. The existing rename and apply tests are the check that the new names resolve and the behaviour is unchanged.